When a level on the map has no matching entry in the user's saved levels, setting up its map item fails: the code reads `isUnlocked` on a missing entry. Such a level should simply show up as locked, so the map keeps working when user data and level data don't line up.

Right now MapItem looks up `userLevel` with `userService.user.levels.Find(...)` by `level.id`. The first block guards against null, but two later spots use `userLevel.isUnlocked` directly. One is the locked check that behaves differently for Test and Release publish types. The other is the `button.interactable |=` line. The comment even says every level must have a matching user entry. If one is missing, `userLevel` is null and both spots throw. That can probably happen when new levels ship before the user data is updated.

I could create a default user entry when the lookup misses, but that changes saved user data. All I want is for a missing entry to count as locked, so I'm adding a null check at both reads. In the locked check, null takes the same path as a locked level: Test builds still let it open and Release builds don't. In the OR, null gives false, so the button can never be switched on by a missing entry. I'm also rewriting the comment to say this. A test should cover a level with no user entry in both Test and Release builds, and check that it sets up without throwing and behaves like a locked level.